The bean classes under LanraRel.Bean, such as NotifyCSOpen, spell out Procedure.IBean and Serialize.OctetsStream in full in their declarations and in the marshal and unmarshal signatures. This is noisy and ties each bean to those qualifiers. The beans should refer to IBean and OctetsStream by their short names, with unchanged behaviour and wire format.

NotifyCSOpen implements Procedure.IBean and writes Serialize.OctetsStream in both marshal and unmarshal. Its sibling beans, such as NotifyCSEnd, OpenGuildFamGate, OrangeRecycle and OneWipeOutStage, repeat the same qualifiers. The serialization logic does not depend on how the types are spelled. marshal skips zero fields and ends with marshal1(0), and unmarshal calls init() and then loops. I only want to shorten the names to IBean and OctetsStream. The bodies stay as they are.

For the short names to resolve, IBean and OctetsStream must be reachable from LanraRel.Bean without a qualifier. That could come from using directives, or from moving the types, which probably happens in files I haven't touched yet and still needs a check. I'm doing this across the whole bean set, not file by file, so the generated code stays consistent. Nothing at runtime changes, so a clean compile is the main test. A round-trip marshal/unmarshal test for a bean like NotifyCSOpen should show the bytes are the same as before.